Entering quest 3001 from the main menu is only checked as far as loading the game scene and recording one map event. Nothing confirms that the enemies the quest's map places from its enemy table appear on the field at their positions. A quest could load with a missing or misplaced enemy and the tests would still pass.

The test taps Quest_3001, waits until the loaded level is MAIN_GAME, and asserts that Server.MapEventCount for the player and event 1 is one. There it stops, so enemy placement is untested. I want the test to go on and check the board. The enemies are probably placed while the board restores, not when the level loads. Asserting right after the scene switch would race that work, so I first wait until a SelectPanelManager exists and reports RestoreFinish.

Then I compare against ClientData.m_LastGetEnemyInfo, which I expect holds the enemies received for this quest. Whether it is always filled for this entry path still needs a look. Each entry's x and y should give a non-null enemy from EnemyManager.GetEnemy. That pins each position, not just a count. An empty list would let the per-entry check pass without checking anything, so I also assert that the list is not empty.